Several view models get their shared helpers from PuCommon. They load icons through its WPF resource helper, and they use the common view-model types from PuCommon.ViewModels.Common. Among them are the SmartPainter "apply to" targets, the Clean options and its design-time data, the Save & Send export formats and the Command Center actions. These pieces now belong to the ZaltaVan layer, so every consumer should take them from there. The lists must keep the same entries in the same order with the same icons, so users see no difference.

The SmartPainter view model builds a fixed list of ApplyOption entries: selection, all shapes, slide titles, and a long run of "shapes with same …" targets for fill colour, type, name, size, font, text, line style and arrowheads. It gives each one an Image by calling ResourcesManagerWpf.GetImageSource with a bare PNG file name such as "select_objects_32x32.png" or "diagram_reverse_classic_32x32.png". That helper comes in through the PuCommon.Views.Resources import. The file also imports PuCommon.ViewModels.Common for shared view-model types. The logic is fine. The problem is only where these dependencies come from.

The need is a relocation. The icon lookup is moving to ZaltaVan.Model.Resources, under the name ResourcesManager. The common view-model types are moving to ZaltaVan.ViewModels.Common. Once that happens, the old PuCommon namespaces stop providing them and every consumer stops compiling. The fix in this file is mostly mechanical. I swap the two PuCommon imports for their ZaltaVan counterparts and rename each GetImageSource call. This file also needs ZaltaVan.ViewModels, probably because something it uses from the common view-model area now resolves there. I still need to confirm which type that is, rather than add the import blindly. The PuCommon.ViewModels import itself stays.

I considered a less noisy route: keep a thin ResourcesManagerWpf forwarder in PuCommon, or add a using alias so the call sites keep the old name. Both leave two names for one thing, and a shim keeps PuCommon tied to code it should no longer own. The call sites are simple one-line lookups, so renaming them directly is cheap and leaves one clear entry point. The same applies to the other consumers: the Clean view model and its design-time counterpart, the Save & Send view model, and the Command Center. Each gets the same import swap and rename. I still need to search the rest of the solution for any remaining ResourcesManagerWpf or PuCommon.Views.Resources references, including XAML or helpers such as Views.Helpers, which the Clean view model also pulls from ZaltaVan now.

The main risk is at runtime, not at compile time. GetImageSource resolves by file name only. If the new helper builds its resource URIs against a different assembly than the old one, or the PNGs are not embedded where it looks, every lookup quietly yields no image. The options would still appear, just without icons. I need to check that every name used here exists where the relocated helper searches. That includes odd sizes such as "selection_pane_101x115.png" and "select_same_size_41x40.png", and names shared with the Clean list. The Command Center calls the helper only when the path is non-null and ends in ".png", and that guard does not change.

Nothing about the option data should move. Name, Type and file name stay paired exactly as they are, and the order of the list is unchanged. That order matters, because the Clean design-time data picks an option by index 2 and expects at least three entries.

A test should pin down that, for the SmartPainter and Clean option lists, every entry gets a non-null Image from the relocated helper. It should also check that the count and order of ApplyType values match today's lists, and that the Save & Send images and export format icons all resolve. A smoke check that the design-time Clean view model builds with its third option selected would catch any ordering slip.